The energy-reminder test checks too much at once: the exact reminder delay, replacement on a repeated call, and cancellation when energy is nearly full. Its failures don't point to one behaviour. It should cover only the nearly-full cancellation, and its name should say so.

The test sets current_energy to max_energy minus 20 and calls SendEnergyNotification. It finds the single "Your energy is full" reminder and asserts that its delay is 20 * 300 seconds. It calls again and expects the first reminder to be cancelled and a second one scheduled. Then it raises energy to max_energy minus 6, calls once more, and expects the second reminder to be cancelled with no new one set. So a change to the per-point timing, or to how repeat calls are handled, breaks a test whose name is mostly about the nearly-full case. That makes the intent hard to read and the failures confusing.

I will cut it down to the nearly-full scenario. Schedule once at max minus 20, capture that reminder, move to max minus 6, call again, and assert that the first reminder's Id is in NotificationManager.Cancelled and that no "Your energy is full" reminder remains scheduled. The name should describe exactly that. Dropping the delay and replacement assertions leaves those behaviours untested here, so I still need to check whether another test covers them, and add focused ones if not.